The caching code carries redundant casts: a casted reader call that already returns int, and a blob cast to object before it is handed to AddToCache. They add noise and likely trip code-analysis warnings. We want them cleaned up without any change in behaviour, so the caching paths stay easier to read and review.

In the cache part document, the method that stores blob data checks that inBlobData and inProcessKeyName are non-null. It then calls AddToCache with the blob explicitly cast to object. In the face-reading loop, the result of binReader.ReadInt32() is cast to int, which is the type it already returns. Neither cast does anything. I need to confirm that AddToCache has no overload that the object cast was choosing between. If there is one that takes the blob's concrete type, dropping the cast would change which overload gets called. I should check that before I remove it. The int cast is pure noise.

The same kind of cleanup belongs in the related files. That covers the `? true : false` returns in the file connector and the interface casts in the manager: on the cache document for the Id and DocumentState assignments and Dispose, and on both the cache document and the file connector for RetrieveDocument. Each of those casts only works as a no-op if the member is public on the declared interface rather than explicitly implemented. That also needs a check. No new tests should be needed. The existing cache round-trip tests should still pass, mainly the write-then-read of faces and the adding of blob data.